The log book, the GKI calculation and the export path still use the old CEF reading model, while the BLE meter parsing and the new tests use the shared MileTro.Models reading model. Readings therefore can't flow between these parts. Move the log book onto the shared model so that everything uses one reading type.

Today LogBookViewModel keeps its Readings as a RangeObservableCollection of CEF.DeviceReadingModel. UpdateGKI filters the grid selection for that type before handing it to GkiViewModel.Update. LoadExportData returns a CEF list, falling back to an empty one when the query result is null. The meter parser now builds MileTro.Models.DeviceReadingModel, and GkiViewModel.Update and Average now take that type. If the log book still hands over CEF objects it won't compile. If the selection filter still tests for CEF, it would silently drop every reading the grid holds.

I'll switch each reference to the fully qualified MileTro.Models.DeviceReadingModel rather than adding a using. That keeps the edit local and avoids a clash if any CEF namespace is still imported here. The `is` filter, the Cast and the null fallback in LoadExportData stay as they are; only the type changes. QueryManager.GetUserReadings probably needs its Results typed to the shared model as well, and XAML bindings to the readings need a look. A test should select mixed glucose and ketone readings and check that the GKI result is produced.